When the script compiler hits a script in a file that fails to parse, it stops parsing that file but still writes the byte-code and symbol output for whatever scripts came before the error. Nothing tells the user why or where it failed. Also, the output path is upper-cased in full, directory included, which can point at the wrong place on case-sensitive file systems. A file with parse errors should produce no output and should report each error with its file and line. Only the output file names should be upper-cased.

Right now the per-file loop calls csScriptRuleClass.Parse_Source_Code repeatedly until the tokenizer reaches T_EOF, and it breaks out when a script returns null. After that it goes straight on to building the XML symbol document and writing the binary output from the scripts it has. So a broken file quietly yields partial output. Whatever csError.the collected is never shown, and it is probably never cleared either, so it could leak into the next file.

I'll check csError.the.NumErrors once the parse loop ends. If it is above zero, I print every entry in ErrorList to standard error as "file(line): message", clear the error list so the next input file starts clean, and continue to the next file without creating any output. I want this to be all-or-nothing for the file, not "write what parsed", because partial byte code is misleading to whatever consumes it. I'm not stopping the whole run, so the other files still get compiled. Since csError lives in the ClickScript namespace, I need a using for it. I'm using the error's own Filename, and not the loop's input name, so the reports point at the source the tokenizer was reading.

For the paths, I'll combine DirectoryName with Name.ToUpper() for both infoOut and symOut, so only the leaf name changes case. A test should confirm that a file with a syntax error writes neither output file and prints its errors. It should also confirm that a later good file in the same run still compiles and does not report the earlier file's errors, and that a mixed-case directory is left as it is.